The contact search reads the server's results with an unrestricted binary formatter, so any type named in the returned bytes gets resolved and built. It should resolve only the expected contact data types, like other data reads in the project.

When the user searches, `FindContacts` fills `lBuffer`. The code wraps it in a `MemoryStream` and passes it to a plain `new BinaryFormatter()`. The result is cast to `SdlContact[]`, and each contact becomes a `ListViewItem`. The formatter has no binder, so type resolution is entirely up to the assembly and type names written in the stream. The cast only checks the final object after everything in the graph has already been built.

I want to attach the project's existing `SdlDataBinder` through an object initializer on the same expression. It probably already limits resolution to the Sdl data types, and no other file needs to change. That is less work than adding a separate local or a helper method. I still need to check that the binder accepts `SdlContact[]` and every type it holds, including strings and arrays. Otherwise valid search results would start failing. A test should round-trip a serialized contact array through this path and confirm the list fills as before. A second test should confirm that a stream naming an unrelated type is rejected.